The grid-building code passes localized header captions through the unqualified `My.Resources.CubePlayerLocalization` path. In some contexts, such as code inside nested namespaces like `Connectors.MSOlap80.AdomdInterop`, that path may resolve incorrectly or ambiguously. Every table and static result view should fetch these captions reliably from the project's own resources.

Right now the dissipation views in `QueryTableResult` call `MeasuresInCOLSsetFixedCols` and `MeasuresInROWSsetFixedRows` with `My.Resources.CubePlayerLocalization.Z0012_DISSIPATION` as the corner caption. Sibling views do the same with the difference, percent-set and average captions. An unqualified `My` is looked up relative to the enclosing namespace. Some of these classes live under `Connectors.MSOlap80.AdomdInterop`, so it is probably fragile there: a nested `My` or a changed root namespace could bind it to the wrong thing or fail to compile. I'll anchor every reference at `Global.GarroTix.My.Resources`, so the lookup no longer depends on where the calling code sits.

I could add an `Imports` alias per file. Fully qualifying each call site is more explicit and keeps the edits local and mechanical. The same change has to be made consistently across the table, static, difference, percent and average result files, not just this one. A test should build the dissipation grid in both measure layouts and check that the corner caption equals the `Z0012_DISSIPATION` resource text.